When XYθ alignment runs in the non-zero align mode, the right fixture's X1 and Y1 tilt axes move the opposite way from how they move in alignMode 0. This makes the tilt correction worse instead of fixing it. Both modes should drive X1/Y1 with the same sign.

In the non-zero alignMode branch, num18 and num19 are already negated from the converted sin and tan values. PointMove on fixtureRight_X1 and fixtureRight_Y1 then gets 0 - num18 and 0 - num19, which negates them a second time. So X1 receives +round(26500·sin) and Y1 receives +round(69000·tan), and the comment next to those calls notes that this is the opposite of the alignMode 0 branch. The fix is to pass num18 and num19 directly. That also matches the left side, where the test expects negated Y1. I leave fixtureRight_X alone: its double negation gives +length·tan, the same sign the test expects for right X. fixtureRight_Y gets num21 unchanged.

The comment should be updated to say the sign now matches alignMode 0. The AlignXY1CorrectsTheTiltInBothAlignModes test has to expect -round(26500·sin aRX) on fixtureRight_X1 and -round(69000·tan aRY) on fixtureRight_Y1. The X/Y expectations stay as they are, so the test pins the X1/Y1 signs in both modes.